The enuGraphType members are named inconsistently. Some use a CDRAW_GRAPH_ prefix, some use a gr prefix, and the enum will now carry a single enuGraphType... naming scheme. The drawing-settings classes, including the parallel-lines settings class, have to refer to the members under that scheme so the code compiles and reads consistently.

In CDrawSettingsParallelLines, the constructor sets mnGraphType to enuGraphType.CDRAW_GRAPH_PARALLEL_LINES, and CheckGraphType compares mnGraphType against that same member. The enum is moving to one naming convention. Its members become enuGraphTypeParallelLines, enuGraphTypeVLine, enuGraphTypeArrow and so on, replacing both the CDRAW_GRAPH_ style and the gr style. Any reference to an old name will then fail to compile.

The fix for this class is to swap both references to enuGraphTypeParallelLines. I have to make the same rename in the constructor and in CheckGraphType, or a freshly built object would fail its own type check. The sibling classes need the same treatment. CDrawSettingsTrendline needs the most care because its check accepts four types. I am relying on the underlying numeric values staying the same, since mnGraphType is probably written by ToBinary. Whether the enum definition keeps those values still needs a look. A test should confirm that a new parallel-lines settings object passes CheckGraphType and still round-trips through serialization.